The detail-scraping pass misbehaves in several small ways. The progress log prints the total where the item ID belongs. One item missing its count info ends the whole run instead of skipping that item. A page with no username element can crash. The waits between detail pages last half of what the user configured. Moving to the next page does not wait for navigation to finish. The completion message shows the tool name instead of how many records were collected. These should behave as a user would expect, so runs finish reliably and pace themselves as configured.

The detail loop logs with the format "({0}) Detail {1} Data (ID: {2})" but passes four arguments: GetDetail, count, Total and Dt.Name. So {2} prints Total, and the name is never shown. I want the line to read as progress, count over Total, with the ID in the fourth slot. Further down, when the count-info element wlI is null, the code logs and then returns. That drops every remaining item over one bad page. Skipping just that item with continue is the behaviour I want. I keep the log call as it is.

The username lookup checks wlU != null and then calls First(). WaitElementsSafe probably hands back an empty collection rather than null when nothing matches, so the guard never trips and First() throws. Checking for a non-empty result covers the real case. If the helper can also return null, that still needs a look.

The waits compute a random interval from IntervalDetailMin and IntervalDetailMax, pass it to ShowWaiting, and then delay by the value times 500. That looks like the interval is meant in seconds, so the real pause is half of what the user set and half of what the waiting display probably shows. I'm changing both detail-wait sites to multiply by 1000. The list-interval wait elsewhere has the same mistake and gets the same fix. The next-page NavigateAndWaitAsync call is also not awaited. The 500 ms delay and the following steps then run against a page that may still be loading, so it needs an await like the first navigation in the loop.

The completion text replaces "({TotalC})", parentheses included, with ToolName. That is the wrong value, and it probably does not match the placeholder in the Completed resource, which is likely plain "{TotalC}". Filling it with Result.Datas.Count is what users want to see. A test should check the log shows "count/Total" with the name, and that a null count element skips one item while later items still run. It should also check that a missing username leaves the field empty without throwing, that waits equal the configured seconds, and that the completion message carries the record count.